The data-access classes set each stored-procedure command's name by turning a Procedures member into text at runtime. That conversion runs every time a command is built. If two members ever share a value, it may also return a different member's name than the one written. Across Payroll, HumanResources, SasBusiness and GeneralLedger, the insert, update and delete commands should get the procedure name fixed at compile time, from the member written in the code. The names sent to the database must stay exactly the same.

In the insert, update and delete command builders here, CommandText is set from Procedures.Insert.ToString, Procedures.Update.ToString and Procedures.Delete.ToString. Procedures is probably an enum. If so, ToString looks the name up through the runtime's enum formatting every time the command is built. It also maps by value, so two members with the same underlying value could give back whichever name the runtime picks rather than the one written. The comment above the insert says the procedure name is the text of the Procedures member, so what is needed is that text, not the value.

NameOf gives exactly that. It is a compile-time constant holding the last identifier, so NameOf(Procedures.Insert) is "Insert". The qualified forms used elsewhere, such as NameOf(SU.Procedures.Insert) and NameOf(NortaNix.SU.Procedures.Insert), also yield only the member name. That matches what ToString returns for a plain enum member, so the database should see the same procedure names as before. Renaming a member still changes the procedure called, and the comment stays accurate. I leave the Fields.*.ToString calls that build parameter names and source columns alone. They feed parameters, not CommandText, so this change stays limited to the command name. Converting them can be a separate step.

The same edit goes into every Payroll, HumanResources, SasBusiness and GeneralLedger builder that sets CommandText from Procedures, including the second insert command in GeneralLedger. Other places still calling Procedures.*.ToString need a search. A test should build each adapter's insert, update and delete commands and assert CommandText equals "Insert", "Update" and "Delete" respectively, with CommandType still StoredProcedure.